The sample that reads scanner paper-source capabilities queries Scanner.FlatbedSize on ADF-only scanners, because the check passes whenever an ADF is present. ADF-only devices should go to the other branch instead, so the flatbed dimensions are only read where they plausibly apply.

Right now the sample reads scanner.PaperSources and enters the FlatbedSize branch if either RSDPX_ADF or RSDPX_FLATBED is set. Every scanner with a feeder therefore takes that branch, including a feeder-only device with no flatbed. There, asking for the scanning-area dimensions through Scanner.FlatbedSize is probably wrong, and the else branch exists for that case. The ADF test is simply reversed. I invert only that half so the branch is taken when the device has a flatbed or has no ADF. That keeps the edit to one comparison rather than reworking the block, and every device with a flatbed behaves exactly as before.

Edge cases: an ADF-only scanner now reaches the else branch. A device reporting neither flag now takes the FlatbedSize branch, so what that branch does with such a device still needs a look. The else body and the later uses of FlatbedSize stay as they are, but I still need to confirm that FlatbedSize is assigned on that path before it is read. A test should cover three PaperSources values: ADF only, FLATBED only, and both. It should check that only ADF-only skips the FlatbedSize query.